When the main window shows the "Neue Version 4.5.0" update notice, the "Konto erstellen …" registration button must keep opening the registration page. Nothing currently checks this, and the update notice could easily take over or redirect that click, sending new users to the wrong page. A regression test should pin down that registration still opens exactly the registration address once the update notice is visible.

The existing installer tests already run with a kept data folder and a saved `Config` pointing at a local server. The stub setup probably answers with version 4.5.0 and, through the `STUB_OPENED` environment variable, writes whatever command the app would launch into a file instead of starting it. I can use that to watch both controls. The update notice appears asynchronously, so I show a `MainForm`, pump `Application.DoEvents` in a bounded loop (at most 100 rounds of 50 ms), and look through `f.Controls` for the button whose text is "Konto erstellen …" and the control whose text starts with "Neue Version 4.5.0". I stop once the update control is visible and assert that it is. The point is to click registration only after the page has changed, which is when a mix-up would show.

Clicking the button is followed by a message box, and that box would block `PerformClick`. A WinForms `Timer` closes any second open form, so the test needs `System.Windows.Forms` imported. I check that `Timer` does not clash with another timer type, since `Thread.Sleep` stays fully qualified. Launching may happen after the click returns, so I poll until the capture file is non-empty. Then I assert it holds exactly "explorer.exe " plus `Const.RegisterUrl`, and I clean up the file and the environment variable.